The ES-405 plug-in no longer matches the shared plug-in base: the category, remote-control, XML-tag and thread-job names it uses have been renamed there, so it has to follow. It also falls short for users in two ways. The Retrieve dialog offers nothing for this instrument. Clearing data or alarms sends no password, although the instrument has to be unlocked before it will clear.

The wanted outcome has four parts. The ES-405 builds again and is filed as a nephelometer with LCD remote control. Retrieve offers settings, alarms, the diagnostic CSV, data records (all, new, last N, since a time) and RBAM records. Both clear actions ask for the password first, and cancelling that prompt sends nothing.

At present the constructor sets Category to CategorySensorParticulates and RemoteCtrlType to RemoteControlTypePullDataFromDevice. The version check in the config loader switches between RemoteControlTypeNeverExpose for version 1 and pull-from-device otherwise. GetFuncXmlString starts from XmlTagFunc and announces XmlTagLegacyModel, then the serial and Bluetooth blocks with their baud rates. The job-status handler matches on ThreadJobStatusSuccess, ThreadJobStatusFailed, ThreadJobGetConfig and ThreadJobSetConfig. The shared enums now use shorter names, the same ones the AutoMet, E-BAM Plus and new E-SEQ-FRM plug-ins use. So the first job is to move this file onto them: Func, LegacyModel, BaudRate, Done, Failed, GetConfigJob and SetConfigJob. The remaining XmlTag names, such as XmlTagDataBits, XmlTagStopBits, XmlTagParity and XmlTagConfigToolBluetooth, stay as they are.

The category and remote type also change meaning, not just spelling. The ES-405 belongs under Nephelometer, and its remote type becomes LcdRemote. I keep the version split: version 1 maps to None and anything else to LcdRemote. That keeps the old "never expose" behaviour for version-1 units.

The Retrieve dialog reads its options from the Func XML, and the ES-405 currently announces none. I build the Retrieve node the way the E-SEQ-FRM plug-in does. Settings, alarms and the diagnostic CSV are plain flags. Data gets All, New, Since and a Last entry that carries RecordCount in place of true. The ES-405 also keeps RBAM records, so it gets a RetrieveRBAM flag on top. I considered the AutoMet approach, which loops over data, alarms and diagnostics and gives each the full range. It doesn't fit here, because this terminal thread probably only honours ranges on the data records. Offering ranges on alarms would put options in the dialog that do nothing. I place the Retrieve node right after LegacyModel and outside the Version > 1 branch, so every version announces it. Whether version-1 firmware actually answers the RBAM and diagnostic requests still needs a look in the thread code.

For clearing, the thread unlocks the instrument with a password before it sends the clear. The password has to come from the UI side, so I override ClearData and ClearAlarm. Each one shows the existing password form and, only on OK, copies the entered value into Carrier.Password before calling the base method. If the user cancels, the base is never called, so nothing reaches the device. I copy this from the E-SEQ-FRM plug-in on purpose so the two instruments behave the same. I keep the prompt out of the thread so the thread doesn't have to marshal a dialog.

Elsewhere, the thread has to read Carrier.Password when it handles clear-data and clear-alarm jobs for this model, and that should be confirmed. The Retrieve dialog also has to recognise RetrieveRBAM. The failure messages in the job handler keep their resource keys (SCFG, GCFG, FAILED, TRYAGAIN), so no resources change.

For tests, I'd pin down the Func XML. It should contain Retrieve with the settings, alarm, diagnostic and RBAM flags. Data should carry All, New, Since and Last with RecordCount, and the baud-rate entries should still say 19200 or 9600 where they do now. Other tests should check that a version-1 config yields None and a later version yields LcdRemote. For both clear actions, cancelling the password form must not reach the base method, and OK must reach it with the password set on the carrier. Finally, a failed get-config or set-config job should still show its message under the renamed job types.